The sign-quantity screen for transport items lets users enter the signed quantity, weight and volume for each row. Pressing save runs a save step that does not yet write those figures anywhere, so the entered values are lost. Each row's signed quantity, weight and volume should be stored on its transport item, and the user should be told whether saving succeeded or failed.

The save handler in TMSTransItemSignQuantity already ends by calling SaveToDB, but the class has no body for that routine. I need to add it. Each grid row carries a TrkTransItemID. For every row I load that item into the existing oTrkTransItem and set TransItemSignQty, TransItemSignWT and TransItemSignVol from the matching columns, passing each value through SB_MyVal. Then I save the item. This screen only updates items that already exist. It never creates new ones, so the "load if ID > 0, else new" pattern used in the quick-entry grids does not fit. Instead, a row whose load fails is simply skipped.

If any save fails, I stop immediately and set m_strErrorMsg to the failure text plus the object's ErrorMessage. Otherwise I report "Save Successfully". I set lok to 1 in both cases, presumably so the page shows the message. How lok is read afterward still needs a look. Tests should check that values persist for several rows, that rows with a bad ID are skipped, and that a mid-loop failure stops processing and reports the error.